The hit test for a line segment returns false for a point that lies within Fang of the line but shares an X or Y value with an end point. Horizontal and vertical lines therefore can never be hit. Points on those boundaries should count as near, so that such lines can be picked.

Once _Distance is below myFang, the method checks which region the point sits in, using strict less-than and greater-than comparisons against _PMin and _PMax. The final "dazwischen liegend" test, for a point between the end points, is strict as well. A point whose X equals _PMin.X or _PMax.X, or whose Y equals _PMin.Y or _PMax.Y, fails every branch, so the method returns false even though the point is close. For a horizontal or vertical segment, _PMin and _PMax share a coordinate, and the strict between-test can never pass for any point.

I will make only the between-test inclusive. A boundary point then gets the perpendicular _Distance, and since that test is the last one, the earlier strict outer-region tests are not affected. I am not making the outer-region tests inclusive, because that would create overlaps between branches. The comment that says boundary points match nothing has to be updated to match. Tests should cover a point exactly on an end point's X or Y within Fang, and points near horizontal and vertical lines, and each should return true with myDistance set to _Distance.